The scene-building code has two readability problems. Its doc comments point readers to sections of a "start.md" document (for example "start.md §1.2, §2.4"). Those references mean nothing to someone reading the code on its own, and they will go stale. The main scene builder also holds the GameOptions component in a local called `go`, which reads like a GameObject, and that is confusing next to the GameObject variables around it. I want the comments to stand on their own and the GameOptions local to have a clear name. Behaviour, object order and field values must stay exactly as they are.

The main scene builder creates the GameOptions GameObject with `Make("GameOptions", typeof(GameOptions))` and stores it in `options`. It fetches the component into a local named `go`. Through `go` it wires the GUI root, the GUI camera, four panels, the audio listener, two TextAssets loaded from Resources and the fallback language. It then sets `rewiredSaveData` and `prePoolManager` from objects made afterwards. Finally it passes `go` to every `Add…` helper, from AddMenus through AddWorld, before making SCMAchievementsManager and calling `Activate()`.

The naming hurts because `go` is the usual abbreviation for a GameObject in Unity code. Here it sits among locals like `curtain`, `input`, `prepool` and `console`, which really are GameObjects. A reader seeing `go.GuiRoot = guiRoot` could easily think a GameObject is being configured. The clearer split is to give the name `options` to the component, since that is what the helpers receive and what most of the function talks about. The GameObject that currently holds that name becomes `optionsObject`. I could keep `options` for the GameObject and call the component `gameOptions`. But the helpers' calls read better as `AddMenus(guiRoot, options)`, and the GameObject is used only once, right after it is created.

Since I am reusing the name `options`, I have to rename the GameObject first. Then every use of `go` has to move over, including the two assignments after the Rewired and PrepoolManager objects are made and all ten helper calls. If I miss one, it either fails to compile or points at the wrong object. The EvilConsole local `ec` and the timer setup don't touch `go`, so they stay as they are. The helpers' own parameter names are in other files and may also say `go`. That is worth a look for consistency, but it isn't needed for this function to compile.

The comment part is just as mechanical. The class summary here says Awake sees the fields "(start.md: GameOptions first, ActiveGameManager before SCMAchievementsManager, EvilConsole before the start of the application)". I keep the ordering facts, because they explain why objects are built inactive and activated in order. I drop only the document prefix. The partial class file describing what MAIN holds for playing a level has a "start.md §1.2, §2.4" reference as well, and it gets the same treatment. Other partials of `Scenes`, and other files, probably carry similar references. A search for "start.md" across the project should show whether more need the same trim.

Nothing about construction order changes. GameOptions is still made before the Rewired input manager and the prepool manager, and the assignments that depend on those objects still come right after each one is created. All helper calls keep their order, and SCMAchievementsManager is still made last before `Activate()`. The strings passed to `Resources.Load` and the `SystemLanguage.English` fallback stay exactly the same.

This is a pure rename plus comment edits, so there is no new behaviour to pin down. The existing checks are the compiler and whatever scene-construction tests the project has. Ideally one of those tests builds the scene and asserts that GameOptions has non-null GuiRoot, GuiRootCamera, panel, `rewiredSaveData` and `prePoolManager` references after activation, so a misdirected rename would fail visibly.